Installing the minifilter driver passes a service-control-manager access-right constant where CreateService expects the service type. The driver must be plainly registered as a file system driver service that depends on FltMgr. Otherwise the install code is misleading and easy to break.

The install path calls CreateService with SERVICE_ALL_ACCESS as the desired access. It then passes SC_MANAGER_CREATE_SERVICE in the dwServiceType slot, followed by start type 1, error control 0x00000001, the group name and a "FltMgr" dependency. SC_MANAGER_CREATE_SERVICE is a manager access right, not a service type. If its value happens to match the file-system-driver type, it probably works only by coincidence. Anyone reading or changing those constants could silently register the wrong kind of service.

I'll add a named private constant for the file-system-driver service type, next to SERVICE_ALL_ACCESS and DELETE, and pass it in that slot. A bare literal would also work, but it would repeat the problem the other magic numbers in this call already have. The start type, error control, group and dependency arguments stay as they are. A test should install the service, then query its configuration to confirm it is a file system driver with the FltMgr dependency.